Lookups that accept "null" as a key value return no rows when the caller passes "null". They should instead find records whose key column is actually NULL. Without that, callers cannot fetch rows that have an empty key.

The ObjectsMenu lookup builds its WHERE clause by concatenating Busca and AccountId straight after "ObjectsMenu.[EntryID] = " and "ObjectsMenu.[Shard] = ". When either string is "null", the SQL becomes "= null". Under standard SQL semantics that comparison is never true, so rows with a NULL key are silently missed. The same pattern appears in many other single-record lookups, such as EmailSent, EmailReceived, attachments, poll options and inspection staff, so they all need the same fix.

I'll keep the existing string-building style and decide, for each value, whether to emit " IS NULL" or " = value". The check is ToLower() == "null", so "NULL" and "Null" count too, which matches how the validation checks elsewhere recognise null. I'm not switching to parameters here, to keep the change narrow. A test should show that passing "null" for EntryID or Shard returns the NULL-keyed rows, and that a numeric value still returns the exact match.